Two test classes each carry their own private copy of the same gameplay steps: getting a fresh run past the update notice and the tutorial to the menu, winning a number of rounds by picking the ball's cup, and losing a round on purpose. The copies have drifted apart in their wait times and in how they walk a game to its end, so the same phrase means slightly different things in each suite. I want one shared version of these steps that every test uses, so timing fixes land in one place and both suites drive the game the same way.

Right now GameplayTests has three private static helpers. Ready builds a GameRun and sends "Buttons.CancelUpdateInfo;wait 1;Buttons.Play;wait 11;tap Cup1;wait 3". PlayTo loops over a pick count, waiting 11 seconds and tapping the cup from BallCup. Lose waits 11, taps Cup2 if the ball is under Cup1 and Cup1 otherwise, then waits 3. ServicesTests has its own internal Ready with "Buttons.CancelUpdateInfo;Buttons.Play;wait 12;tap Cup1;wait 5", and its GameOver runs a hand-written loop with "wait 12" per shuffle that picks right until it reaches the requested count, then picks wrong and ends with "wait 5;show".

So the problem is duplication with drift. Both Ready versions reach the first tap 12 seconds after the notice is cancelled, but they settle for different times afterwards, and GameOver reimplements what PlayTo and Lose already do. Any change to shuffle timing would have to be made in several places and could easily be missed in one.

I could keep the helpers in one test class and have the other reach into it, the way GameOver is already internal and shared. That couples one suite to another for no reason. The steps are really operations on a run, and GameRun already owns BallCup, so I will put a static Ready and instance PlayTo and Lose on GameRun itself. The instance form reads better at call sites, since g.PlayTo(1) and g.Lose() replace PlayTo(g, 1) and Lose(g), and it lets the helpers call Send and BallCup directly. I will keep GameplayTests' timings, since those tests pin the shuffle window most tightly.

GameOver then becomes "Buttons.Play;wait 1" followed by PlayTo(right) and Lose(), then "wait 2;show". The shuffle wait stays at 12 seconds in total for the first round, because the extra wait 1 plus PlayTo's wait 11 add up to that, and the 3 from Lose plus the extra 2 give the old 5 seconds before the closing show. For later rounds PlayTo waits 11 rather than 12 from the previous tap, which should be enough because GameplayTests already relies on it. The house-ad check that sends Escape stays in front.

A few things need a careful look. PlayTo discards the output of its wait steps and Lose discards the output of its first wait, while the old GameOver collected every "wait 12" output. Any Ad or Sound line printed during a shuffle would no longer show up in the string that ServicesTests asserts on. Ads come at game over, so they probably appear during Lose's final wait 3 and still get captured, but the assertions in the banner, interstitial and load-failure tests need checking. Also, the shared Ready leaves the run settled for 3 seconds instead of 5. The services tests that call Start or WatchAd right away may be sensitive to that.

Every call site in both classes moves to GameRun.Ready, and the private copies go away. No new test is needed. The existing tests already pin the behaviour that matters: in GameplayTests, that an early pick scores nothing, that revival continues from the last score, and that milestones add cups; in ServicesTests, that interstitials come every third game over and the rate prompt appears after five games. Both suites have to pass unchanged after the refactor. If a services assertion loses a line, that points to the dropped wait output, not to a change in game behaviour.